The JJD and mini game test classes each keep their own private copy of the same two test helpers: one runs a typed command and returns its output, the other steps frames until a condition holds. I want one shared copy so every game test can use them and they cannot drift apart.

JJDTests and MiniGameTests both derive from GameTest, and each declares a static Run, which calls Program.Execute with a StringWriter and returns what it printed. Each also declares a static RunUntil, which calls Host.Step up to seconds / 0.02f times and returns true as soon as the condition holds, else the final check. The copies are identical apart from a comment. Since both classes share a base, I am moving the helpers into GameTest as protected static. A separate static utility class would also work, but it would mean changing every call site.

Once the helpers are gone, the subclasses no longer need their System.IO import. GameTest needs System.IO for StringWriter and System for Func; its use of Directory and IDisposable suggests both are already imported, but I still need to check. No behaviour changes, so the existing tests should pass as they are.